The jackpot test skips the pool-payout check on any round that follows a grand-wheel round, on the assumption that the pool also takes that round's cards. This lets a wrong payout after a spin go unnoticed. Every non-wheel round should be checked the same way.

Right now the loop keeps a `lastSpun` flag. A round only counts as an Exit round, and only gets the `GetIncJackpot2()` assertion against `Math.Max(0, pool - paid)`, when neither it nor the previous round was spun. The comment says the pool carries a wheel round's cards into the next round. I don't want the test to assume that. If the round after a spin pays out wrongly, the test stays green. The skip also means the loop takes longer to reach `exits > 2` within the 16-round limit. So I'm dropping the flag and checking every non-spun round the same way.

I could keep the flag and assert a carried-over amount instead. But nothing in the test says what that amount should be, and the uniform check is the stricter one. With more rounds counting as exits, the loop will probably stop sooner. I still need to confirm that `pool` and `paid` are reset per round and are not carried from the wheel round. Otherwise the assertion on the round after a spin would compare against stale values.